Nothing checks what happens at the end of a match or in the quit dialog, so regressions there can slip through. When the final whistle goes, the applause should play exactly once, the crowd should keep moving, and the stadium lamp should dim out and then flash back up. In open play, the quit dialog should draw its panel. One of its buttons should simply close it and resume play. The other should take the player back to the home menu, where the menu music starts again. Tests should hold all of this in place.

The match-end test moves `Clock.minute` to 359.9, runs half a second and checks that "End match" is logged, and then checks several things after three seconds: `Scenes.bEndMatch`, the score labels, the club logo draw and where the players end up. It never looks at sound or light. The quit flow through `Clock.quit` has no test at all. I want both covered where the scene is already driven, in this file.

For the applause I count "Applaus" entries in `Engine.Sounds` right after "End match" is logged, and again after the three-second run. Then I assert the count went up by exactly one. A relative count is better than an absolute one because earlier events may already have logged that sound, and it still catches a cue that fires every frame. For the lamp I find the object named "Light" and sample its intensity on each of 400 frames. I skip samples while the intensity is above zero, then require the value 8 to show up afterwards. That proves it dimmed out and flashed back, not just that it stayed lit. If it never reaches zero, the skip leaves nothing and the assertion fails, which is the result I want.

For the quit dialog I open play, set `Clock.quit`, and step one frame so "menu/quit" is drawn. Clicking at (807, 446) must clear `Clock.quit`. Then I reopen the dialog, count "Music" sounds, click at (482, 446) and run one second. After that the camera's `Home` component must report `bHome`, and exactly one new "Music" entry must have been logged.